The bundled-font loading code for the controller keyboard has small bits of clutter: a throwaway local that only renames the cached font path, and explicit casts in the lowercase glyph check. Please tidy these up so the routine reads plainly, keeping font loading and glyph validation working exactly as they do now.

Right now, after the font stream is copied into the file at _fontCachePath, the code assigns that path to a local called tempFont. That local is used once, as the first argument to TMP_FontAsset.CreateFontAsset, and never touched again. The name suggests a separate temporary file, but it is the same cached path, so it misleads more than it helps. I'll pass _fontCachePath straight in and drop the local. The other arguments stay as they are: 0, 64, 8, SDFAA, and 1024 by 1024.

The lowercase check indexes characterLookupTable with (uint)'a' and (uint)'A'. The table is keyed by uint, and C# converts char to uint implicitly, so the casts add nothing. Without them the lookup uses the same code points, 97 and 65, and compares glyphIndex the same way. I could keep the casts to make the key type obvious, but plain char literals say "the glyph for the letter a" more directly.

Behaviour should not change. A test should still confirm three things: the bundled font loads, a font with real lowercase passes, and a font whose 'a' and 'A' share a glyph still throws "Lowercase glyph validation failed".